The HeroLevel and UnitLevel outputs on this visual-scripting node give the raw zero-based level from save data. A hero at level one shows as 0, and graphs that use these values have to adjust them by hand. Both outputs should report levels starting from 1.

Right now the HeroLevel and UnitLevel value outputs return GetHeroSaveData(flow).Level_StartsFrom0 and UnitLevel_StartsFrom0 unchanged, and the comment says so. The field names state that storage is zero-based, so every graph consumer sees a level one lower than the player-facing number. The cleanest fix is to add one at the point of output and keep the save data zero-based. That leaves serialization and any other readers of those fields untouched, and renaming or shifting the stored fields would be a much larger change. I'll update the comment to say the offset is deliberate.

The risk is existing graphs that already add one themselves. Those would now be off by one in the other direction, so their usages probably need a look. A test should check that a stored level of 0 produces 1 on both outputs. It should also check that some non-zero stored value comes out exactly one higher.